The loading screen's bar icon is held as an image component and shown or hidden through it. It should be held as the object itself, so the whole icon is switched on and off directly. The visible behaviour must stay exactly the same.

Today `_imgBar` is shown or hidden by reaching through `.gameObject` to call `SetActive`. This happens in three places. The `ShowCanvas` case hides it, the `DownloadTip` case shows it, and `SetProgressbar` shows it again on every tick. The reference probably becomes the object itself rather than an image component. Once it does, going through `.gameObject` is just indirection, so I call `SetActive` on `_imgBar` directly. The other loading class uses the same field and the same hide call just before `ShowCanvasLoading(isLoop: false)`, and I update it the same way so the two stay consistent.

The field declarations in both classes need a look, along with any scene or prefab that assigns `_imgBar`. If the field type changes, a serialized reference to the old component may not carry over and would need to be reassigned. A test should check three things: `ShowCanvas` leaves the bar hidden, `DownloadTip` makes it visible, and `SetProgressbar` makes it visible and still sets `_imgLoadingProgressBar.fillAmount`.